When products are matched by weight, the external-mapping lookup builds its weight filter on the product table but takes the column name from the external-mapping class. The two don't agree, and the code probably doesn't build. The weight limit should point at the product's own weight column, like the product lookup it mirrors.

In the product-matching code, the external-mapping lookup sets ExternalMappingCode and, only when despatchProductByWeight is true, adds an "=" filter on weight. It then collects ProductId values from ListAsDataTable. The table argument is the unqualified TABLE_NAME, which inside this Product class means the product table. The field name, however, comes from ProductExternalMapping.FieldNames.Weight. That pairs one table with another class's field constant. The comment says this filter should behave the same as the product lookup above, so it should use the same field reference.

I'll switch the field to Product's own FieldNames.Weight and keep the table, DbType.Decimal, value and "=" operator as they are. The non-weight path adds no filter and stays as it is. The IFilterArguments interface is gaining an AddParameter member with this signature. I still need to check that the type of externalMapFilterArgs exposes it. A test should show two things: with weight despatch on, only mappings whose product weight equals productToMatch.Weight come back; with it off, matching uses the code alone.